When a certificate or SPC file is added to a group folder that already holds files, the manager asks the replace question more than once for a single add. One add should need one confirmation, so users are not asked the same thing twice and the tests reflect that.

The add-certificate test drives `addCertificateFileToolStripMenuItem` through `Click`, passing one `DialogResult` for each message box it expects. The "kept" case adds only `other.cer`, but it still queues two `No` answers. The "spcOnly" case adds only `new.spc`, leaving the certificate empty, and it still queues two `Yes` answers. So the test currently assumes two prompts even when only one file type is supplied. The "replaced" case, which supplies both files, already expects a single `Yes`. With the manager asking once per add, the extra queued answers no longer match, and I reduce each of those two cases to a single answer.

The test should pin down several outcomes. Answering `No` leaves the folder's files unchanged. Answering `Yes` with only an SPC replaces the SPC and, as the comment says, keeps the folder's existing files of the empty type. The "notCopied" case, where the copy fails on a name clash, still expects no answer. The build test's `Ui.Answer` callback clicks `cancelButton` on whatever form it is given. I make it act only when the form is an `InputBox`, probably because the answering timer can now meet other dialogs, which should be left alone.